On a boss stage, the player can currently open the exit door by bumping into it while the boss is still alive, which skips the fight. The door should stay shut until the boss falls and then open as the stage's gate.

Right now, when the player bumps the door, `Door.Interaction` just flips `isOpen` and updates the visual. Nothing checks whether the boss is dead. `ObjectManager.OpenGate` is what runs when the boss falls: it walks `spawnedObjectDic` and opens the gate objects. But it leaves no state behind that the door could check, so the door has no way to tell whether the gate should be passable yet.

I'll add a public `isGateOpened` field on the object manager and set it at the start of `OpenGate`. The door then returns early when `pm.currentStageData.stageType` is boss and `pm.om.isGateOpened` is false. Storing the flag is simpler than having the door work out the boss's state itself. Non-boss stages are untouched. The flag probably needs resetting when a new stage loads; that still needs a look. The test should call `gate.Interaction()` while the boss lives and assert `isOpen` stays false, then kill the boss and check the gate opens.